The tool is supposed to remove the Program Compatibility Assistant pieces from a mounted Windows image. Its WinSxS cleanup passes are meant to search the image's WinSxS folder for each component and delete what they find. Today those passes appear to search whatever folder the previous step in the sequence happened to leave behind, so the WinSxS copies of the UI, UI resources, database, admin and admin-resources components can survive. Each WinSxS pass should reliably search the mounted image's Windows\WinSxS folder, so the removal is complete no matter what ran before it.

Each removal step in this sequence builds a cmd.exe command line for Remove_Process from four pieces: WR8_MountFolder, folder_Removed, component_Removed and Folder_Apps. The command runs WHERE /r under WR8_MountFolder plus folder_Removed and looks for names containing component_Removed. For every match it runs SetACL.exe twice, first to give ownership to the Administrators SID and then to grant that SID full control, and then deletes the match with DEL /F /Q /A:A. The five blocks marked "MOUNTED DIR \WinSxS" set component_Removed to the abbreviated WinSxS names, such as windows-a..bility-assistant-ui and windows-a..stant-adm.resources. They never set folder_Removed.

That is the cause. folder_Removed is shared state that keeps its value from whatever step assigned it last, probably a step for a different directory elsewhere in the sequence. The comments and component names say these passes target WinSxS, but the search root is really that leftover value. If it points somewhere other than Windows\WinSxS, WHERE either finds nothing or matches unrelated files, and the WinSxS copies stay in the image. The result depends on the order of steps, which makes it fragile: if anyone reorders or inserts a step, these passes quietly start looking somewhere else.

The fix I prefer is to assign folder_Removed = "Windows\\WinSxS" right before each of the five WinSxS command lines, next to the component_Removed assignment. Setting it once before the first WinSxS block would also work for now, but it keeps the same order dependency that caused the problem. The blocks appear to have an unseen step between them, given the line gaps, and any of those steps could reassign the folder. Hardcoding the path inside the argument string would break the pattern every other step uses. An explicit assignment per block makes each pass self-describing and costs one line each. The value needs a doubled backslash because C# string literals escape backslashes, and the path must have no leading separator because the command inserts its own separator between WR8_MountFolder and folder_Removed.

Some edge cases still need attention. WHERE /r finds files, and the SetACL calls use -rec cont_obj, but DEL only removes files. Any WinSxS directories named after these components, which is how WinSxS usually stores components, probably need separate handling, and I should check whether nearby steps do that with RD or similar. The comments also mention /A:C and icacls /reset, while the commands use DEL /A:A and no icacls. That mismatch is outside this fix, so I will leave both alone. If no match exists, the FOR loop just does nothing, which is fine.

Nothing else should need to change if the later steps set folder_Removed themselves before they use it. I still need to check each step after these blocks. If any of them relied on the old leftover value, it now inherits Windows\WinSxS instead and would also need its own explicit assignment.

A test should mount a sample image, or fake a tree under a temporary WR8_MountFolder, with files matching each of the five component patterns under Windows\WinSxS. It should set folder_Removed to a different folder first, run the sequence, and assert that the WinSxS files are gone and that files in the other folder are untouched. Capturing the built Arguments string and checking that it contains "\Windows\WinSxS" for each of the five components would pin the behavior down without running SetACL.